The connection-name-list validator nested in WMQConnectionFactory keeps its assertion switch in a static field named `aak`. The name says nothing about what it holds, which is true when assertions are disabled, so every guarded check reads as an unexplained negation. Neighbouring validators are getting readable names for similar members. This field should get the same treatment so the assertion guards and the static initializer are clear to anyone reading them. Behaviour must not change.

WMQConnectionNameListPropertyValidator has an internal static bool `aak`. Its static constructor sets it to the negation of desiredAssertionStatus() on the WMQConnectionFactory class literal. Two guards read it. The first throws AssertionError when the incoming value is neither a string nor a WMQConnectionNameList. The second throws when a split entry has a part count other than 1 or 2. The comment above the field already says it is set when assertions are disabled, and the initializer's comment names `aak` explicitly. I'll rename it to `assertionsDisabled` so the name matches that meaning and the guards read as "if assertions are not disabled and the condition fails, throw." The other option would be to invert it into an "assertions enabled" flag. I don't want that, because it would mean flipping the initializer and both guard conditions, and getting a negation wrong there would quietly change when AssertionError fires.

This is a pure rename. The field's type, its internal visibility and the initializer expression all stay as they are. I'll update the initializer comment that names the old field. The field is internal, so I still need to search the assembly for any other reader of `aak` on this validator, probably in a partial part of the class. The same kind of cleanup is under way in sibling files: the port validator's caller ID becomes `callerID`, and `ak` becomes MessageSelectionFlagUpdateAction. A test should check that a three-part entry such as "a(1)(2)" still throws AssertionError only when assertions are enabled and is skipped otherwise, and that a non-string, non-list value is rejected the same way.